The converter source files carry many `using` directives that no longer match anything they use. Some point at namespaces that look stale or relocated, such as `Diagnostics`, `Analysis.Measurement` and several `Conversion.Classic.VI.*` sub-namespaces. This clutter hides the real dependencies between converter code and other assemblies. It also makes builds and later namespace moves more fragile. The import lists should reflect what each file actually needs, with no change in behavior.

This converter file in `NationalInstruments.Restricted.Conversion.Classic.Converters` imports many namespaces that it probably does not use. These are `Diagnostics`, `Analysis.Measurement`, the `Conversion.Classic.VI.Primitives`, `PrimitivesByName`, `Apis`, `Properties` and `Controls` namespaces, `Conversion.Utility`, `Conversion.Framework`, `FileTypes.BreakConnections`, `Classic.Exceptions`, `Classic.Registry` and `MocCommon.SourceModelApi`. It looks like imports were copied or accumulated across files, and that is the cause of the clutter. The sibling converter in the same namespace carries nearly the same unused set, so I am cleaning up these files together rather than one at a time.

I will keep every import the file still relies on. That includes the `IgnoredTypedefReason` alias, `TerminalReordering`, `MocCommon.SourceModel` and `Conversion.Classic.VI`. I am dropping imports rather than adding global usings or moving types, because the goal is an accurate dependency list. The main risk is extension methods or attribute types that only resolve through a removed namespace, because tooling often misses those. The compiler is therefore the real check. Where removing an import breaks resolution in another file, I add the namespace that actually defines the type, such as `Conversion.Classic.FileTypes.VI` or `Restricted.LabVIEW.Conversion.Classic.Core`. No new tests are needed beyond a clean build and the existing conversion suite passing unchanged.